The generated dataset container for the TCP_11_1051_0101_8x1B device model has a using block that is hard to trust. It lives inside a namespace that contains a `BrinoLin` segment, so plain `BrinoLin.…` imports can bind to the wrong namespace or fail to resolve. The block also pulls in many namespaces the class never uses, such as HART and PROFIBUS CDI, storage, settings and UI services. The imports should resolve unambiguously to the framework's root namespaces, and only the ones the class needs should remain. The aim is a clean build with no stray dependencies.

The `DatasetOnlineMenuContainer` partial class sits in `ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B`, and its using directives are placed inside that namespace block. C# resolves a using directive inside a namespace against the enclosing namespaces first. So `using BrinoLin.Extension.…` is looked up as `ZenbeFen.Components.BrinoLin.Extension.…` before the top-level `BrinoLin`. That is fragile: depending on what exists under `ZenbeFen.Components.BrinoLin`, imports either fail or could silently bind somewhere unintended. The base type in the class declaration is already written as `global::BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.CDI.CDIOnlineSessionBase`, which suggests the class body was already written with this problem in mind. The imports should follow the same convention.

I could move the directives above the namespace declaration, where they resolve from the global root. Prefixing each one with `global::` is less disruptive for a generated-style file. It keeps the block where it is and states the intent explicitly, and it matches how the offline menu container in the same namespace is being handled. `System.CodeDom.Compiler` stays as it is, since `System` has no clash here.

Alongside that I'm pruning the imports the class doesn't use. These include `BasicDataTypes.BasicTypes`, `KnownTypes`, the method-call collections, the composition controller and the PlugIn namespaces, and the HART and PROFIBUS CDI namespaces with their attributes. Infrastructure and Services imports, such as ExtendedExceptions, PlugInControlFramework, Reciprocity, StorageFramework, CommonServices, Settings and UserInterface, go too. What remains are the EDD data types, the DataObjects attributes, constraints, framework, CDI and rules namespaces, the EDD attributes and constraints, and `DeviceApplicationModules`. The risk is an import that looks unused but supplies an extension method or an attribute type used in the other part of this partial class. I need to check the rest of the partial class and rebuild rather than trust a name scan.

Other files in the device model get the same treatment. Files with usings at file scope, outside any namespace, only need pruning, because those already resolve from the root. Files with namespace-scoped imports need the `global::` prefix as well. For verification, the project should compile cleanly with no unresolved-namespace errors. Ideally it should also show no unnecessary-using diagnostics for these files, which pins down both the resolution fix and the pruning.